The rich-text tag handling for outline width and minimum outline width reuses one generic local name for the per-case character lists. Together with inconsistent enum member names elsewhere in the text pipeline, this makes the code hard to read and easy to break when more outline-related cases are added nearby. I want the two cases to have distinct, descriptive names that say what each list is for. Behaviour must stay exactly the same.

In the switch over RichTextTagType, both the OutlineWidth and MinOutlineWidth cases declare a local called listOutlineCharInfos. Each one is filled from ParagraphHelper.GetRangeCharInfos over the anchorIndex..focusIndex range and then walked to write richInfo.outlineFilling.expand. OutlineWidth sets expand outright, while MinOutlineWidth raises it only when it is below the parsed value. Each declaration sits inside its own if block after float.TryParse, so the two sibling scopes do not clash today. Still, reading a second case that appears to touch the "outline" list is misleading. If another case in the same switch declares that name at a wider scope, C# would probably reject the shadowing, and that needs a look. I'm giving each case a name tied to its tag, listOutlineWidthCharInfos and listMinOutlineCharInfos. I'm not hoisting one shared list above the switch, because each case fetches its own range and the ranges should stay local.

This fits the wider naming pass. TextAdaption's "none" member becomes NoAdaption, WordArtType.No becomes None, and the glyph-type values change, so every comparison against the old names has to be updated in the same sweep or the build breaks. Nothing in the outline logic changes: the same comparison, assignment and loop bounds apply. Tests should therefore pin down that building and re-laying out a text object still produces the same meshes, materials and collider boxes, with no reliance on the renamed locals.